The scene setup registers the menu UI but has no skin models. Because of that, code that shows the hero's current skin, finds the shown skin by activeInHierarchy, or reads its stats by activeSelf has nothing to act on. So the hero gift, restart, and next-skin flows cannot be checked. The wanted outcome is 18 skin models that start hidden, so that showing and cycling skins behaves as in the real scene.

The scene registration builds the menu under the camera: the gamememu Animator and the share button, and, at the root, the I2 language source. It gives Uimanager no skinRole array. GameSetting shows the current skin by activating one entry (GameSetting.cs:779, 836). The skin buttons locate the shown one by activeInHierarchy (GameSetting.cs:592, 850), and the stat Texts check activeSelf (GameSetting.cs:1834-1950). With no objects, those paths can't run as they do in the build. I'll fill ui.skinRole with 18 objects made through the existing Closed helper, named skin0 to skin17 and placed under cam.transform so activeInHierarchy follows the camera. I'm using Closed rather than Obj because the models must start hidden until a skin is shown. I'll build them with Enumerable.Range, which needs System.Linq.

A test should cover the whole flow. The hero gift makes GuiWu current, and after a restart its stats show. Going to the next skin wraps to the hero's normal skin, not YuLei. No skin outside RoleDict.daokuang is ever active. Since a stat line now appears only after a skin is shown, the existing language test probably needs to press the next-skin button before reading the stats.